The server browse list is unreliable whenever the domain or network has more servers than a single enumeration call returns. Each retry asks for the whole list again from the start, so entries come back duplicated and later servers may never show up. Users need to see every available server exactly once.

GetServerList calls NetServerEnum in a do-loop. Each pass asks for the full list with prefmaxlen -1. The loop repeats only while fewer entries were read than exist and at least one was read. The P/Invoke declares resume_handle as a plain int, and the call passes the literal 0. So the API never gets a handle it can update, and every pass restarts the enumeration from the beginning. When the API returns ERROR_MORE_DATA, the next pass reads the same leading entries again. Those entries are collected even on ERROR_MORE_DATA, so they get appended twice, and the tail of the list may never be reached.

The fix is to change the declaration to ref int resume_handle. I keep a resumeHandle local that starts at 0 and pass it by ref on each pass so the enumeration continues where it stopped. The loop condition itself still needs a look: if it compares per-call entriesRead against totalEntries, it may still loop or stop wrongly. The comment above the loop also needs updating. A test with a mocked or large server set should check that the result holds no duplicates and that its count matches totalEntries.